The camera library this project uses has renamed its enumerations: image types, black-level adjust channels, HDR settings, frame types, frame counts, exposure units and purge actions. The test view models still use the old member names, so the solution no longer builds against the current library. The fix should bring this file, which saves captured frames as FITS files and fills in factory black-level and black-sun channel entries, in line with the new names. Saved frames and factory configuration entries should behave as before, with low- and high-gain values still going to the matching channels.

This file does two things with the library's enums. When it saves a frame, it builds a file name from the sensor serial number and two-digit exposure and count indexes plus FILE_EXTENSION_FIT, then calls ActiveCamera.WriteFile with FliImageType.e_FITS_16Bit. When it builds factory mode entries, it has two branches. The first fills one black-level entry and one black-sun entry tagged with FPROBLACKADJUSTCHAN_LOW. The second fills two of each, with the low-gain factory values on FPROBLACKADJUSTCHAN_LOW and the high-gain values on FPROBLACKADJUSTCHAN_HIGH. Each channel is stored as (uint) of the enum's GetHashCode().

The library's enums now have new member names, and none of the old ones here still exist, so this file stops compiling. The same rename runs through the sibling view models: frame count SINGLE and MULTIPLE, frame types NORMAL and DARK, FPRO_HDR_DISABLED, units_uSecs and units_mSecs, ForcePurge, and the gain-based image types HighGain, LowGain and Merged. I want this file to match those files rather than pick its own mapping.

For the black-level channels the mapping is clear. The low channel becomes FPRO_BLACK_ADJUST_CHAN_LDR and the high channel becomes FPRO_BLACK_ADJUST_CHAN_HDR, in both branches, so the Low and High factory values stay with their channels. I'm keeping the (uint) GetHashCode() cast as it is. For an int-backed enum it gives the underlying value, but if the library changed the underlying type or the numbering, the stored eChannel would change even though the code looks the same. That is worth checking against the new definition. Another file compares pBlackLevel[0].eChannel against the LDR member to choose BlackLevelValueIndex, so the values written here have to agree with that check.

WriteFile is the less obvious case. The old argument named a file format, a 16-bit FITS image, but the renamed FliImageType appears to describe which image to take from the frame: HighGain, LowGain or Merged. The other files use LowGain where they need the single measured image, so I'm using LowGain here too. The catch is that in an HDR mode, where a frame holds both gains, this saves only the low-gain image. I need to confirm that WriteFile now picks the output format from the extension or on its own, and still writes 16-bit FITS, and that low-gain is the image this routine should save. If the library still has a separate format parameter, then the call shape itself has changed, not just the name.

Beyond this file, every other reference to the old names in the project has to move. Some of those files are not in the set I'm looking at, and the build is the real check that nothing is missed. I'm not changing behaviour anywhere: the file name format, the overwrite of frames with the same indexes, and the branch structure for the single- and dual-channel configurations all stay as they are.

A test should build the factory mode items in both branches and check the counts and eChannel values. The single-channel branch should have one LDR entry each for black level and black sun. The dual-channel branch should have LDR at index 0 and HDR at index 1, with the matching Low and High factory values. That value should also match what the BlackLevelValueIndex check expects. For file saving, a test should save a frame and confirm the "<serial>-NN-NN" name, a readable 16-bit FITS file, and which gain image it contains when the camera is in an HDR mode.